When connecting with an endpoint description taken from discovery, the session never gets a notification handler, so subscriptions created over that connection receive no data changes. Subscribed values should update on this connection path the same way they do elsewhere.

Right now Connect(EndpointDescription) creates the session, sets KeepAliveInterval to 1 and opens it. Its summary says outright that it sets neither the counter, the state reset nor the notification handler. Because Session_Notification is never attached, publish responses arrive but nothing routes them to the monitored items' handles. A subscription added on such a connection therefore stays silent. I will attach Session_Notification as a NotificationEventHandler right before _session.Open, so it is in place before any publish can come back. I am leaving the counter and the state reset alone, since the method is meant to use the description as given, and I will trim the summary to say so. The other connect path probably already attaches this handler; I should check that it uses the same one.

For a test, I will connect by endpoint description and add a subscription with a short interval. Then I add a MonitoredItem on the measurement node whose Handle is an Action<DataValue> that sets an event on a specific value. I write that value on the server and assert the event fires before disconnecting. Nearby subscription fixes cover related gaps: monitored items rebuilt after a reconnect are written back into Items.Items so that removing one works, and already-valid variables are still subscribed. Each of these gets its own assertions.